Several Japanese comments in the ribbon code of the Excel braille add-in have typos. Two say "点火" (ignition) where "点字" (braille) is meant, and the summary on format_button_Click reads "レイア" instead of "レイアウト" (layout). Fixing them keeps the code readable for future maintainers.

In the branch that runs when addInTenji.dll cannot be found, the code sets GlobalVar.ButtonEnable to false and disables wakachi_button, input_button, dropDownFont and ver_button. The comments above those buttons label them "点火表示設定" and "点火表示バージョン情報". "点火" means ignition, so this is probably a conversion slip for "点字", which is what the add-in deals with. Separately, the XML doc summary on format_button_Click says "レイアを標準にする処理". The handler's own comment says it sets all the margins, so "レイアウト" (layout) is clearly the word intended.

I will change only the comment text. No identifiers, logic or strings shown to users are touched, so behaviour stays exactly the same and no test applies beyond confirming that the file still builds. While I am here I could look for other "点火" slips in the project, but the changes I plan are limited to these three comments.